When exporting waypoints to KML, GPX or CSV fails, for example because the target folder doesn't exist, the app still says "Waypoint export successfully done." Users then believe their data was saved when it wasn't. Failed exports should be reported as failures, both for a single waypoint and for all waypoints.

Right now `Waypoint.ExportTo` and `WaypointsManager.ExportAllTo` are void. Each wraps its writing in a try block with an empty catch, so any exception is swallowed. `ExportAllTo` also returns silently when there are no waypoints. The tab's export handlers cannot tell what happened, so they always show the success message box. I'd rather return a bool than rethrow. The catch-all is already there, and a return value lets the UI choose between the success box and a "Waypoint export failed!" box with an exclamation icon. An empty list should also count as false, because no file gets written. In each handler, `exported` has to start as false, so a FilterIndex outside 1 to 3 also ends up as a failure.

The existing test should assert that every normal export returns true. It also needs a path inside a directory that doesn't exist, and it should check that both `ExportAllTo` and the single-waypoint `ExportTo` return false for that path.